In the memo list, turning on the NameTag paper-size filter fails for memos whose names mark them as name tags: they do not show up. This holds even after a memo is saved, the list refreshes, and the memo is loaded again. The filter should keep such memos visible by their file name.

The visibility check runs when a file element reports its paper type. Today it shows the element if the filter is All, or if `e.PaperType.ToString()` equals `CurrentFilterType.ToString()`. NameTag, though, is not a paper size a memo records, so that comparison probably never matches. A memo named "NameTag Kim" then disappears as soon as the filter is applied, and again whenever the list is refreshed and the element reloads. I will make NameTag a special case: under that filter, an element is visible when `fileElement.Info.Name` contains "nametag", compared case-insensitively. Other filters keep the paper-type comparison. I am not adding a stored tag because the name is the only signal a memo carries.

The test extends the existing filter scenario. It saves "NameTag Kim", sends `RefreshMemoListMessage`, and turns on the NameTag filter button. It then bumps the file's write time so the reload path runs, refreshes again, and asserts that exactly "NameTag Kim" is visible. That pins the filter being re-applied to reloaded elements, not only at the moment of clicking.